When a document or section is recalculated, its progress (situation) amounts without discount, both monthly and cumulative, come out wrong. Every other total on the level is summed from its child items, but these two take the value of some other variable instead. Sections and documents should show the sum of their items' progress values, matching their other totals.

In the loop that builds Vsote over a level's children, each total is added with a null guard from n, the current child. Examples are VredObr, VredObrDdv, VredObrBru, VredObrBrezPopMes and VredObrMes. VredIzvBrezPopMes and VredIzvBrezPop are the exceptions: they read from podnivo. So the section's progress value is not the sum of its children. That looks like a copy slip, because podnivo is probably the level being totalled or some other object rather than the item being iterated. The fix is to read both fields from n, like their neighbours, and keep the same null-to-0.0M guard. I won't restructure the summation.

A test should build a section with two items whose KolIzv differ. It then runs PreracunVrednostiPoNivojih, PrerecunVsotPoNivojih and PreracunVsotZaDokument in that order and checks that sekcija.VredIzvBrezPop and dok.VredIzvBrezPop both equal the sum of the items' progress values (25 in that setup). An item with a null progress value should count as zero. I should check whether other summation spots use podnivo in the same way.